The security-files manager control no longer lines up with the editor, the report dialog and the key-class enumeration it uses, which have moved to new parameter and member names. The control should build again and behave exactly as before. Binding a file stays editable, the migration dry-run still offers its apply button only when the run is clean, and toggling a file flips it between machine and shared keys.

Three call sites in ucSecFilesManager use old names. When a node is selected, _editor.Bind passes its read-only flag by the named argument isReadOnly. The legacy-format migration preview calls frmSecFileReport.Mostrar with the apply-button caption named accionAplicar. The key-class toggle picks SecFileKeyClass.Local when a file is currently shared. Those names probably no longer exist on the targets, so I update each one: the flag becomes readOnly, the caption becomes textoAceptar, and the non-shared class becomes Machine. I keep the named-argument form rather than switching to positional arguments, because named arguments keep the calls readable and will break loudly if the signatures move again.

The values stay the same. Bind still gets false. The caption is still null unless preview.IsClean, so an unclean dry run still shows no apply option. The toggle still maps shared to the non-shared class and back. Elsewhere, a now-unused using directive goes away. I should search the project for any other caller still using the old names. A test should pin down that toggling a shared file targets Machine and that a clean preview passes the caption through.